The terms-and-conditions call, like the other data services, hardcodes the API host and still points at the old CityCab path. The app needs to talk to the SyvoRio API instead. The base address should be defined in one place, so a future move means editing one value instead of every service.

Right now GetTerms builds its URL with a UriBuilder seeded by a literal host string, and sets the path to /CityCab/api/termsandconditions. The same literal and the same CityCab prefix appear in the promotions, tariffs, ratings and settings services. So the backend can't be switched without editing each one by hand, and it's easy to miss one. I'll point the UriBuilder at a shared base URL constant in BeltaFen.Core.Constants, which the new tokenizer and directions services also use, and change the path prefix to /SyvoRio/api/.

I'm keeping the UriBuilder-plus-Path pattern instead of a single full-URL constant per endpoint. That's the smallest change and matches the existing call sites. Since Path replaces whatever path the base URL carries, the base constant should be a bare host, or its own path gets dropped. That's worth checking. A test should assert that the requested URL is the base host followed by /SyvoRio/api/termsandconditions.